The test helper that clicks an inventory slot can only left-click, and it only aims right for screen-overlay canvases. Tests need to right-click slots, such as taking up a silencer to fit it. They also need to click slots on canvases drawn in the world, so they drive the game as a player would.

Right now ClickSlot takes the midpoint of the slot's world corners and uses it directly as Input.mousePosition. It then presses and releases button 0. For a screen-space canvas the world corners already are screen coordinates, so the midpoint works. For a canvas with RenderMode.WorldSpace those corners sit in world units, and the pointer lands in the wrong place. That is probably why tests have been calling MoveFromChestToInventory or CombineItems directly instead of clicking.

I'll add an optional button parameter that defaults to 0, so existing left-click callers don't change. Right-clicks pass 1. I'll look up the slot's parent Canvas. When it is WorldSpace, I'll project the midpoint through Camera.main.WorldToScreenPoint. I'll keep the pointer-rest and step timing as it is. Tests should pin down two things. A right click on the silencer, then a left click on the pistol, fits it exactly once. Clicking a chest slot moves the lockpick into the inventory.